A path with only one point breaks its follower: the ping-pong enumerator steps past the end of the point array instead of staying put. A single-point path should simply keep yielding that point, so movers with one waypoint stay put instead of throwing.

GetPathEnumerator walks index back and forth. When index is at or past _point.Length - 1 it sets direction to -1, and the earlier branch probably sets it to 1 at the low end. Then it adds direction to index. With one point, index 0 is both the first and last point. The low-end check probably wins, so direction becomes 1 and index becomes 1. The next yield then reads _point[1], which is out of bounds.

I could add a separate branch that yields the single point forever. But wrapping the step with modulo _point.Length fixes it in one place: with one point, (0 + 1) % 1 is 0, so it repeats. With two or more points, index + direction should stay between 0 and Length - 1, so the modulo changes nothing. That depends on the unseen low-end branch never letting index go negative. C#'s % keeps the sign of a negative number, so that branch still needs a look. The doc comment needs to mention the one-point case. Tests should cover three things: one point yields the same transform many times in a row, three points still give 0,1,2,1,0,1, and null or empty arrays yield nothing.